Several names in the Sesame Windows client say nothing about their purpose. The radio button handlers are still called radioButton1_CheckedChanged and radioButton2_CheckedChanged. The export browse handler carries a leftover "_1" suffix. Several locals and parameters are cryptic abbreviations. These names make the form code hard to read and maintain. Handlers, variables and fields should be renamed to say what they are, with behaviour left unchanged.

The designer file wires localRepositoryRadioButton.CheckedChanged to radioButton2_CheckedChanged and remoteConnectionRadioButton.CheckedChanged to radioButton1_CheckedChanged. The numbers are the opposite of what a reader would guess. buttonExportBrowse.Click points at buttonExportBrowse_Click_1, which is the usual sign of the designer adding a suffix when a name was already taken. I'm renaming the handlers to match their controls, which follows the designer's own control_Event convention. The wiring lines in the designer file have to change along with the method declarations in the form code, or the build breaks.

For buttonExportBrowse_Click, I still need to check that no other method with that plain name exists in the partial class, since that is probably why the suffix appeared. The same pass renames gqOf, c, k, wrGETURL, str, str1 and str2. The handleNamespace parameters become prefix and @namespace, which needs the verbatim prefix because namespace is a keyword. MinimumChunkSize becomes MaximumRemoteChunkSize, because it is passed to Math.Min and so acts as a cap for remote files, not a floor. None of this should change behaviour, so the main check is a clean build plus a manual click-through of the two radio buttons and the export browse button.